The spell-casting handlers in NetworkCharacter each copy player.damageValue into a throwaway local variable, used once, just before sending the damage RPC. The feet-burn start handler does the same with an intermediate local before assigning feetBurningDamageValue. The extra names add noise to a class that is already long and repetitive, and they make each handler look as if it does more than forward a value. I want these handlers tidied so each reads as a single direct step. Every RPC, its targets, its arguments and the burn timing must stay exactly as they are.

Right now MagicFireBall, MagicFrostBall, MagicPoision, MagicPlasma and MagicSuper share one shape. When photonView.isMine is true, each reads player.damageValue into a local int called damageValue and passes that local as the only argument to its RPC ("ApplyFireBall", "ApplyFrostBall", "ApplyMagicPoison", "ApplyMagicPlasma", "ApplyMagicSuper") with PhotonTargets.All. OnStartFeetBurn computes (int)(player.damageValue * 0.25f) into feetBurnDamage, copies it into the field feetBurningDamageValue, starts InvokeRepeating of "ApplyDamageToSelf" at 2 and 2, and sends StartBurning via AllViaServer. None of these locals is read again, so they serve no purpose.

I'll inline each expression where it is used: player.damageValue goes straight into the RPC call, and the cast expression is assigned straight to feetBurningDamageValue. I'm keeping the explicit (int) cast and the 0.25f factor. I also want the RPC argument to stay typed as int. If damageValue is declared as int on the player class, the boxed parameter keeps the same type and the receiving Apply* methods still match their signatures. That declaration still needs a quick look, because a different type would break RPC method matching at runtime rather than at compile time. I'm not pulling the five near-identical casters into one shared helper. That would be a bigger refactor, and it would change how the methods are invoked by name, which is more than I want to take on here.

Nothing else needs to change, since no method signature, field or RPC name is touched. A test should confirm that each cast sends its named RPC with the player's current damageValue. It should also confirm that starting a feet burn sets feetBurningDamageValue to the truncated quarter of damageValue, and that none of this happens when the view isn't ours.